The private method in the mini poker spin flow that runs once the last column finishes showing its result is named "Spined", which is ungrammatical and unclear. Rename it to something that plainly says the spin has ended, and keep the nearby comment that refers to it in step.

When the last column finishes, the callback checks idx == (columns.Count - 1) and calls Spined(response). That method sets UserInfo.CASH to response.CurrentCash and clears isSpinning. The name reads like a typo, and a comment a little earlier, explaining that the stored balance is replaced by the server value and then applied again after the columns stop, also names it. That makes the misspelling show up in the documentation as well. I'm renaming it to SpinEnded, which matches the event it handles. I'm keeping the name in past tense rather than something like OnSpinComplete so it stays close to the current wording and the diff stays small.

This is a rename only. The signature, the body, and the call site's condition stay the same, so behaviour does not change. The method is private, so the only references should be in this class: the call inside the last column's callback and the comment. I'll still search the project for any string or reflection use of "Spined" before relying on that. No new test is needed beyond the project building and a spin still updating the balance and clearing isSpinning once the final column stops.